A few playback and display problems need fixing, with end-to-end tests so they stay fixed. A connection line whose ends are offset by ConnectionToNodeAdjustment comes out the wrong length. A poem with exactly one node gets no random node back, just as if it were empty. The default camera sits at positive z, while a position read from config.json ends up at negative z. The job tests should also cover loading, poem cycling, returning to the opening screen, and mouse handling, which are currently unchecked.

In ConnectionBehaviour the direction is computed as origin plus adjustment, minus destination, plus adjustment. Without brackets the adjustment is counted twice, not cancelled as the comment claims. The line renderer endpoints are correct, but the vector that drives rotation and distance is skewed by twice the offset. Grouping each end in brackets makes the adjustment cancel, so the vector is purely destination to origin. That is both what the comment intends and what the drawn line shows.

To pin this down I extend the connection test. After backspace the single connection's origin is nodes[1]. I set an adjustment of (0,1,0), put Node(1) at the origin and Node(2) at (3,4,0), and run "show". The line's localScale.z should then be 5 to one decimal place. With the old expression it would be the magnitude of (-3,-2,0), so the test clearly tells the two apart. This assumes the scale is set from the distance, which is worth confirming.

GetRandomNode uses the condition Count > 1, so a one-node poem returns null. It becomes Count > 0, and an empty poem still returns null. The camera default flips to z of -43.25 so it matches file-loaded positions, and the RuleTests expectation moves with it. The other new job tests cover behaviour I want locked in:
- Opening a poem via the load panel twice yields three tagged Node objects.
- Cancelling and viewing returns to the Load panel.
- Repeated "key p" presses keep the first poem's title.
- After escape, the opening screen shows with no nodes.
- After a mouse down, up, and move to 205 5, Brains.brain.tempForceDisable is false.

The wait counts in these tests are probably sensitive to timing, so I keep them close to the existing ones.